The pattern writer in the PD providers is hard to read and review because of poor names and magic numbers. A MatrixCollection is called spectrum. The PRPS pattern type is called pattern2. The serialized PRPD and PRPS payloads are dataItems1 and dataItems2, and the PRPS cell grid is datad. The fly pattern's intervalUnit is set to a bare 3. Other providers and view models have the same kind of misleading or misspelled names. I want names that say what each value is, and named units instead of literals. The files produced must stay byte-for-byte the same.

The file-scanning loop wraps each file in a StorageEntry and calls TryGetMatrix(3). It stores the result in a variable called spectrum, although it is a MatrixCollection. It then takes the first IPdMatrix from it and passes both into a PrpdSource as Matrix and MatrixSource. Calling a collection of matrices "spectrum" suggests frequency data and hides the real relationship. I'll call it matrices.

In the PRPD/PRPB writer, pattern holds the PRPD pattern type: PRPDList, or RadioPRPDList for HF. Beside it, pattern2 holds PRPBList or RadioPRPBList. The "2" says nothing. I'll rename it prpsPattern, matching the other provider, which uses prpdPattern and prpsPattern for the same roles. I'm leaving pattern alone here because its meaning is clear enough next to prpsPattern.

The two byte buffers follow the same logic. dataItems1 is the BlockCopy of the PRPD items grid, and it is written right after prpd_prps.Serialize(). dataItems2 is the BlockCopy of the cycle-by-amplitude grid, and it is written after prpd_prpb.Serialize(). They become prpdData and prpsData, and datad becomes prpsCells. The write order in the MemoryStream reads naturally then: header, PRPD block, PRPD data, PRPS block, PRPS data, END. Existing behaviour stays exactly as it is:
- cells are filled with min;
- when several pulses land in one cycle and phase bin, the last one wins;
- BlockCopy copies in row-major order.

The fly pattern sets intervalUnit = 3. Elsewhere in this file, the project uses enum casts for the same kind of field, for example (byte)DataType.Float and (byte)pattern2. The sibling provider is getting the same treatment for tev.amplitudeUnit, patternType and dataType. I'll use (byte)TimeUnit.uS. The risk is in this step, because it is the only edit here that can change output. I have to confirm that TimeUnit.uS really has underlying value 3. If it doesn't, the literal is either a different unit or the enum is wrong, and I'd rather find that out than quietly change the byte. The same check applies to the AmplitudeUnit, PatternType and DataType members used in the sibling file. I'm deliberately not touching the dataLength line sized from ACPhasePattern; it is outside this rename.

The same cleanup covers the rest of the provider and view model code. In the view model, allButCh0 holds exactly one enabled channel, so it becomes channels. In the broadcast export, the misspelled broadcas is a folder, so it becomes broadcastFolder, and the zip target becomes zipPath. In the data model, the lookup named next actually finds the preceding non-noise point, or falls back to the first noise point, so previous fits. All of these are local renames, so no callers outside the methods change. I still need to make sure no reflection or string-based binding refers to these locals, which is unlikely for locals.

A test should pin the output bytes, not the names. Generate a PRPD/PRPS file for one non-HF and one HF matrix, and compare it with a reference captured before the change. That covers the pattern type bytes, min/max limits, data ordering and END block. For the fly pattern, assert that the intervalUnit byte equals 3. The TEV and PRPD/PRPS writers in the sibling provider need the same byte comparison. A separate check should confirm the view model still passes a single-channel collection carrying MatrixSource to ProcessAsync.